Tip rack allocation comes out wrong when preparation uses only part of a tip rack. The partly used preparation rack is shared with application tips, but the number of extra racks reserved for application does not account for the space preparation already takes in that rack. Some combinations get one rack too few; with no application columns the count drops below zero. Each run needs exactly the right number of racks on the deck. Two misleading comments in this area also need correcting.

Right now `preparationTipRacks` is the floor of preparation columns over `settings.TipRack.Columns`. `applicationTipRacks` is the ceiling of application columns alone. When `partialTipRackForPreparationUsed` is true, the shared rack is placed and `applicationTipRacks` is decremented. That assumes the shared rack has room for a whole rack's worth of application columns, which it doesn't: its free space is the rack width minus the preparation remainder. If the remainder plus the application columns spill past one rack, the ceiling minus one undercounts by a rack. If application needs no columns, the ceiling is 0 and the decrement leaves -1, which only works because the following loop happens not to run.

I want to count racks the way they are actually filled. The total comes from `GetNumberOfTipRacks(tipColumnsForPreparation, tipColumnsForApplication)`, and subtracting the full preparation racks leaves the application share, including the shared rack. I still need to confirm that helper counts combined columns across the shared rack, which I expect. With that, the decrement leaves 0 when no further rack is needed, and I'll update the comment to say so. I'm also rewording the `GetUnusedDeckSlots` summary so it no longer says slot 5, which holds only the MEA plate, counts as unused. I'll check that against what the method returns before settling the wording. Tests should cover three cases: a preparation remainder plus application columns that overflow one rack, zero application columns with a remainder, and an exact multiple for preparation.